In MelsaZoDocumentProvider, the private field that backs the BeforeGetDocument event is named `f`. That name says nothing about its purpose, so the custom add/remove accessors and the two cancellation checks in the document lookup are hard to read. Rename it to something that plainly identifies it as the BeforeGetDocument event's backing delegate. Behaviour must stay exactly as it is.

The provider keeps its BeforeGetDocument subscribers in a private delegate field called `f`. The synchronized add and remove accessors combine handlers into it and remove them from it. In two places the lookup code asks `f != null && !f()` and throws OperationCanceledException when the invocation returns false. One of those places is the branch taken when the path is already in Global.fsOpenedDocuments or the document is an ODMA document. With a single-letter name, a reader has to trace back to the declaration to see that these checks are the cancellation hook. I'm renaming the field to beforeGetDocument, which mirrors the event it backs and keeps the lowercase convention for a private member.

I'm only renaming. I'm not switching to a field-like event or changing the null-check pattern, so the accessors, their MethodImpl Synchronized attributes and the cancellation semantics all stay as they are. The field is private, so no external caller depends on the name. Still, I'll search the rest of the file for any other uses of `f` so that none is missed and the build stays clean. Existing tests of cancellation should pass unchanged. They should show that the lookup proceeds when no handler is attached and throws when the last handler invoked returns false.